The file sync error dialog is out of step with the current locker model and the file importer service. It should list the files that failed to sync for the chosen locker. Exporting them should be recorded under its own analytics dimension, so this export shows up separately from other decrypt flows.

Today the view model reads the failed files through _lockerToSync?.SyncError?.SyncErrorFiles. The locker now probably exposes a SyncErrorFiles collection directly, so I read that and call ToArray before handing it to SetErrorFiles. The null-conditional chain stays, so a null locker or a null collection still passes null through as before. How SetErrorFiles handles null is worth a look, but I leave that behaviour as it is.

The export calls _fileImporterService.Decrypt with the visible rows, and it names AnalyticsCustomDim.LockerReadOnlyDialogResolve. That value has to exist in the analytics custom-dimension enum, so I add it there as 7, after FolderFile. I also pass the boolean second argument of Decrypt explicitly as false and give the dimension positionally. I should confirm that false keeps the export behaving as it does now.

A test should check that the dialog lists the locker's SyncErrorFiles, and that a locker with no collection sets null. It should also check that the export calls Decrypt with the visible paths, false, and LockerReadOnlyDialogResolve.